The splice screen's 拼接测试 takes four 4096x3072 camera tiles as raw bytes and uses the default model strip sizes (500 and 250 px). That is the real use case, and it is not known to give back the die. The existing test only covers small Mat tiles with model sizes tuned down to 180x120. I want this full-size path to produce the original image, minus the usual crop at each join. It should be pinned by a test, so the splice screen's own test is known to work and stays working.

The current test helper `Splice` sets `ModelSizeWidth` to 180 and `ModelSizeHeight` to 120. It feeds four small Mat tiles to `SpliceImages`. The method returns false because the job runs on its own threads, and the helper asserts that `err` is empty. It then polls `SpliceDone` up to 1200 times at 100 ms. The single test checks the output size against `W - 18, H - 18`. It then compares the whole byte array with a cloned sub-Mat at offset (10, 10). None of this touches the byte-array overload or the default model strips, so real camera input goes untested.

The real case is four byte tiles at 4096x3072, placed over a die about 7000 px wide and 5400 px tall. After the horizontal joins each row is roughly 7000 px wide, so the vertical join's model strip spans that width too. This is the shape the small test cannot reach. The actual fix is probably in the splicer's handling of the vertical join on such wide rows, and it still needs a look in that code. I will write the test against the wanted outcome: the spliced bytes equal the die cropped by the usual 5 px top/left and 4 px bottom/right per join.

To avoid copying the polling and checking code, I will move the wait loop into a `Wait(sp, err)` helper that `Splice` also calls. The box-drawing loop goes into `DrawBoxes(m, count, min, max)`, so the small test keeps drawing 150 boxes from seed 7 and stays as it was. The result check becomes `AssertSplicedInto(sp, m)`, with the expected size taken from `m.Cols - 18` and `m.Rows - 18` instead of the constants. A byte-array `Assert.Equal` on a ~7000x5400 image would give useless, huge failure output. So I will load the result into a Mat, `Absdiff` it against the expected region, and assert that `CountNonZero` is zero. A failure then reports how many pixels differ.

The large test draws 3000 boxes so the whole die has features to match on. It cuts tiles at (0,0), (0, 7000-4096), (5400-3072, 0) and (5400-3072, 7000-4096), giving about 2904 px horizontal offset and 2328 px vertical offset, which leaves ample overlap. It turns each tile into bytes with `GetArray`. The `Select` call needs `System.Linq` in scope. I also have to check that `SpliceImages` accepts a list of byte arrays in the shape I pass.

The new test uses `SpliceImagePlus.Instance` and relies on the defaults. If `Splice` works on that same singleton, its 180x120 settings would leak into this test depending on run order. I need to confirm how `Splice` gets its instance. If it is shared, this test should set the 500/250 strips explicitly, or the small test should restore them. Another question is whether 120 s of polling is enough for images this size. It should be, but it is worth watching.

The test should pin down three things. `SpliceImages` reports no immediate error and finishes. `SpliceSuccess` is true, with the error message shown if not. The output is exactly the die minus 18 px on each axis, with zero differing pixels, so any misalignment at the wide vertical join shows up as a count rather than a passing blur.